The style editor's value widget refers to many shared types and members whose names say nothing about what they are: a text label, the repeater data object, rectangle and size margins, a 2D offset vector, the generic event-args wrapper for document changes, the project document, the rich-text font control, and a selection-equivalence helper. Reading or changing this code means guessing what each of them is. All of these should carry descriptive names, used the same way in every file that touches them, so the editor code can be understood and maintained. Behaviour must stay exactly the same.

Right now the widget stores its labels as V0H.H0d, its repeater data as UJo.BJY, builds margins with QxQd.SxQx, offsets the picker popup with Vxq4.vxqL, wraps document-change notifications in S2p.i2D, casts the editor context's document to VJc.FJB, and opens rich text with B4B.X4o. The literal matching in the value setter calls iF4.PFL.z0BL to compare panel paths. None of these names explain anything. The logic around them is sound: Data prefers an explicitly assigned value over the DataSource delegate, the Client setter unsubscribes from the old document before subscribing to the new one, and each boolean button is registered in buttonValues. The problem is readability, not behaviour.

I am going to rename the types and members in place: V0H.TextLabel, UJo.SearchResultEventArgs, global::Quaratia.RectD, global::Geometry.Vector2D, S2p.ValueEventArgs, VJc.ProjectDocument, B4B.FontControl, uJ0.ILifeCycleItem for PickerOwner, ugr.Callback for the suspend-scope callback, and iF4.SelectionStateExtensions.IsEquivalentTo for the comparison. I write RectD and Vector2D with global:: because this file sits inside the Quaratia.Windows.Widgets.StyleEditor namespace. An unqualified Quaratia.RectD could probably be resolved relative to an enclosing namespace, so global:: makes sure the reference goes to the intended root namespace.

One option is to add using aliases in this file and leave the types alone. I am rejecting that. These types are shared: the style panel base, the spec manager view and the team check-in control use the same event-args wrapper, the same margin rectangle, the same label and the same project document. Aliases would have to be repeated in every file and would leave the real names unclear. Renaming the declarations and every reference together keeps one name per concept everywhere.

Several edge cases need care so the code keeps compiling and behaving the same. The typed null returns, such as (UJo.BJY) null in Data, PickerOwnerRepeaterData, TargetRepeaterScope and the StringLiteral constructor call, have to change with the type. The public DataSource delegate's return type changes, so anything assigning a provider must return the renamed type. In the Client setter, the subscribe and unsubscribe calls (o095/X09V and l09e/V092) must build EventHandler with the same ValueEventArgs type, or removal will not match. The handler methods OnDocumentClosing and OnDocumentOpened take that argument type, so their signatures still need a look. The cast in the operation combo item update and the RectD margin values (0,6,0,9 and 0,6,0,6 for the buttons, 2,0,0,0 for the function button) stay numerically identical.

Beyond this file, the declarations themselves and every other consumer have to move in step. That includes handlers taking S2p.ValueEventArgs, fields typed with the label and SizeD, methods taking ox7b.IImage, and the h2J.VariableEventArgs wrapper, whose setter becomes a Value property. Any remaining references elsewhere in the project need checking so nothing still uses an old name.

Since nothing should change at runtime, a full build is the main check. Beyond that, tests should cover a few behaviours. Data returns an assigned value before consulting DataProvider and returns null when neither exists. Reassigning Client leaves exactly one subscription for each document event. A text-literal value still selects the matching panel/diagram entry only when IsEquivalentTo holds and the ids are equal, and otherwise leaves Value unchanged. The boolean literal path still parses the stored text when toggling is not allowed.